On the vehicle details screen, closing the DTCO end date calendar without confirming still overwrites the field with whatever the dialog returns. A cancelled calendar should leave the existing date untouched, as users expect, so they do not lose a date they already entered.

Right now cmdDTCOEndDateClick calls ShowDialog on the DateDialog and ignores what it returns. It then always writes GetDate, formatted with CommonFunctions.GetCurrentDateFormat, into txtDTCOEndDate. So if the user dismisses the calendar any other way than OK, the field is still overwritten, probably with a default or stale date. The same problem sits in the sibling handlers for the DTCO start, registration, purchase and disposal dates, and they need the same treatment.

I'll compare the ShowDialog result with DialogResult.OK and only assign the text when it matches. I'll leave Dispose and the catch block as they are, and update the comment to say the field is filled only on OK. Validating what GetDate returns instead would not capture the user's intent, because the dialog result is the real signal. A test should open a vehicle, set a date, close the calendar without OK, and check that the field still holds the earlier value.